When a saved layout is loaded, a tabbed panel that sat behind the visible tab is missing from its tab strip, and the tab that was in front can change. A floating panel restored from a layout can also jump when first dragged. Loaded layouts should match what was saved.

In this restore path a panel is only shown when bVisible is set. A tab that was behind another one in its strip is saved as not visible, so after loading it never rejoins the strip. Calling MyShow(true) for any style with FDINTABMASK set brings it back. Showing it probably makes it the active tab, though, so I first note the block's front bar, m_pCurBlock.pfloatdockbar, and afterwards reselect that bar through pdragtab.SelectBarActivate. I skip the reselect when the block is empty, when the front bar is this panel, or when there is no pdragtab. In the floating branch, the frame bounds are set from rc and m_sizePreFloating, but m_rcCurrentTrack is left stale. I will set it from the frame's bounds so a drag starts where the frame actually is.

A test should save a layout with a multi-tab strip, a pinned panel, an MDI child, a hidden panel and a floating panel. It should then load the layout in a fresh frame and compare each panel's side, visibility, tab count and screen bounds with the saved state, for XML, file and registry stores.